When a fax file upload fails, for example because the file was moved or deleted before sending, the send step gets no word of it. The user sees the error box but is left with no failure summary. The send step should report the failure so the user knows the fax did not go out.

The upload catch block does three things: it logs the exception with SubmitError.LogError, shows the "File Upload Error" message box straight from the worker, and updates progress through Invoke. Two problems follow. MessageBox.Show is called off the UI thread. And the parent SendFaxForm is never told that the upload failed, so it probably keeps waiting and never fills in its summary. I plan to marshal the message box onto the UI thread with Invoke. Then I will invoke the parent's fileUploaded delegate with false and the error message, which is the same path a finished upload probably uses. Reusing that path beats giving the form a separate error channel. I still need to check that the Parent cast to SendFaxForm always holds here.

For the test, I create a file, open the send step, and delete the file before clicking sendButton. It should assert that the message box caption is "File Upload Error". It should also wait for summaryBox to fill and check that its text starts with "Sorry, there was an error sending your fax." Finally it hides the form so later tests are not affected.